Each undo/redo step component keeps its own copy of the content descriptor it was built from and a separate kind value. This duplicated per-step state is redundant. It makes steps heavier and lets the stored values drift from the real source. Steps should stop holding this state, while the existing construction and setter calls keep working.

Right now ComponentBase stores, among other things such as Flags, these three things. It keeps the ViewContext in adpt, copies the ContentDescriptor it is given into Descriptor, and records a bux value in Kind through adqd. I want to drop Descriptor and Kind from the base class. Any code that still reads them probably needs to get that information another way, likely from the context or from the derived step. I still have to search the project for every reader of Descriptor and Kind and move each one over before the fields go.

I'm keeping both the constructor signature and adqd, but adqd will do nothing. Removing them outright would force edits at every call site that constructs a step or calls adqd, and that is a bigger and riskier change. The cost is an unused parameter and a method that has no effect. A test should confirm that undo and redo still refresh the editor according to Flags, and that adqk still reports a target only when adpx is non-empty.